The connected-state check in the push device entity stores the last request time in a local variable called date1. The name says nothing about what the value is. Readers of the heartbeat age calculation have to trace back to see what it holds, so it needs a clear name.

The connected check returns false when LastRequestTime has no value. Otherwise it copies the value into a local named date1, takes DateTime.Now, and builds a heartbeat as twice the sum of Delay and ErrorDelay. It then subtracts date1 from now to get the age. The comments already warn about local time against UTC, about truncation to whole seconds, and about a future LastRequestTime giving a negative age. I want none of that to change. The only problem is that date1 hides the meaning at the point where the age is computed.

I will rename the local to lastRequest and update its single use in the subtraction. The rename is local to this method, so no callers or other files are affected. I am not touching the timezone or truncation behaviour the comments describe; those are separate questions. Behaviour is identical, so existing tests of the connected check should pass unchanged. If tests exist, they should cover a device with no LastRequestTime returning false and an age within the heartbeat counting as connected.